The HUD bar reports the wrong aircraft payload weight and the wrong cowl flap positions. Payload station 7 is never read, so whatever sits there is left out of the total. Engines 2, 3 and 4 all show engine 1's cowl flap position. On multi-engine aircraft, and on aircraft with cargo or passengers at station 7, the pilot sees misleading numbers. Every station should count toward the total, and every engine should show its own cowl flaps.

In the data struct, the payload station weights jump from PLS_weight6_lbs to PLS_weight8_lbs, so "PAYLOAD STATION WEIGHT:7" is never registered. The module that sums the stations has a blank line where station 7 should be added. Cowl flaps have the same kind of gap. Only "RECIP ENG COWL FLAP POSITION:1" is defined as CowlFlaps1_open_prct. In both modules that expose cowl values, Engine2_cowl_prct through Engine4_cowl_prct all read that one field, and a doc comment even says so.

The fix has two parts. First, I register the missing simvars next to their neighbours in the struct: PLS_weight7_lbs, and cowl flap fields for engines 2, 3 and 4. Second, I point the consumers at them: the payload sum gains station 7, and each engine's cowl property reads its own index in both modules. The alternative would be to leave the struct alone and adjust the totals some other way, but that cannot produce real per-engine data. The simvars are indexed, and the engine properties already mirror that indexing.

I also need to fix the doc comment that describes the old sharing. Fields register by the simvar name they declare, and I place the new ones in sequence. A test should load weights at stations 1 and 7 and check that the total is their sum. It should also give engine 1 and engine 2 different cowl values and check that engine 2 reports its own value, through both the HUD bar and the engine module.